The dialog template can't be used where the BravoTia code expects its frame-template interface (IFrmTemplate). Code written against that interface cannot subscribe to close or help, cannot learn when the info button is pressed, cannot show or hide the close, help and info buttons, and cannot blank the inside of the frame. The dialog template should satisfy that interface so the same callers can drive it. The font enumerations have also moved to the AlraLio.UI namespace, so the dialog's designer settings must follow or the project won't build.

Today DlgTemplate derives only from ScalableForm. It exposes its own delegate types, OnCloseEvent and OnHelpEvent, behind the eOnCloseEvent and eOnHelpEvent events. It exposes visibility through SetCloseVisible, SetAboutButtonVisible and the ShowHelpButton property. The About button handler only shows m_frmAbout modally, if one is set, and then clears the button's selection. Nothing outside can learn that the info button was pressed. Nothing lets a caller ask for the centre of the frame to be filled. OnPaint draws only the top and surrounding borders.

The BravoTia interface speaks in plain Action events and boolean properties. DlgTemplate's events use custom delegate types, so they cannot satisfy it directly. I don't want to replace eOnCloseEvent or eOnHelpEvent, because existing subscribers probably rely on those types. So I'll implement CloseAction and HelpAction explicitly, with add and remove accessors that wrap the incoming Action in a new OnCloseEvent or OnHelpEvent and forward it to the existing events. Both kinds of subscriber then fire from the same click. The catch is removal: it only works if the caller passes the same Action instance it added. That is worth a test.

InfoAction has no existing counterpart, so it becomes a real public event. It is raised at the top of m_btnAbout_Click, before any About box is shown. A listener therefore runs even when m_frmAbout is null, and the modal box, if there is one, still follows afterwards.

The visibility properties just map onto what is already there. CloseVisible reads m_btnClose.Visible and writes through SetCloseVisible. InfoVisible does the same with m_btnAbout and SetAboutButtonVisible. HelpVisible wraps ShowHelpButton, which already toggles the help label. Reusing the setters keeps the slot layout consistent, instead of flipping Visible on the buttons myself. CenterPanelVisible needs new state. I'll keep a bool that defaults to true, so current dialogs look unchanged, and call Invalidate in the setter. When the flag is false, OnPaint fills ClientRectangle with m_brBorder after the borders are drawn. The form's own painting then shows one colour, and child controls still paint over it themselves.

The other half is mechanical. The font enums EFontSize, EFontStyle and EFontType now live in AlraLio.UI rather than AlraLio.UI.Scalable.Control. Every AlraLioFontSize, AlraLioFontStyle and AlraLioFontType assignment in InitializeComponent, for the close, admin, help, cancel and about buttons, their labels and the title label, must be fully qualified under the new namespace. The same rename touches other designer files, including ones that used a FontResource namespace. I still need to search the project for any remaining old-qualified references, including resource-driven ones.

Tests should cover the following:
- A handler added through the interface's CloseAction fires when the close button is clicked, alongside eOnCloseEvent subscribers.
- Removing that same Action stops it firing.
- HelpAction works the same way.
- InfoAction fires on the about click whether or not an About form is set.
- Each visibility property round-trips.
- CenterPanelVisible defaults to true, and setting it to false triggers a repaint that fills the client area in the border colour.